When an audio file is opened, its album art sometimes never appears next to the main window, or the art window ends up somewhere other than flush against the main window. The art should show reliably once VLC has it, docked beside the main window.

Right now I play the media and then call media.Parse with ParseLocal only. In its continuation I BeginInvoke UpdateSubViewer, provided the form is still alive and the media is still the current one. The cover may not be known when parsing completes, though. VLC fetches the artwork separately and reports the ArtworkURL on its own thread afterwards. So that single callback can fire too early and nothing runs again later. I will pull the marshalling into one artKnown action and call it from the Parse continuation. I will also call it from a MetaChanged handler that reacts only to MetadataType.ArtworkURL. I will add FetchLocal to the parse options so local cover art gets fetched at all. Both callers may fire, but UpdateSubViewer is idempotent, and the ReferenceEquals check drops results for media the user has since left.

Separately, the sub viewer can be moved by the window manager as it maps, so it docks again on LocationChanged whenever it is visible. DockToMain now sets Location in one step. The test should only assert that Sub.Left equals Main.Right after playback reaches Playing. It should also check the lime centre pixel.